When reading a version's file list from the client update database fails partway through, for example on a malformed sortNumber or versionNo, the method returns the rows read before the bad one as though the list were complete. Any read failure should instead produce the same null "no files" result, so callers never act on a truncated file list.

The loop builds ClientVersionFiles objects into result. Convert.ToInt32 on sortNumber or versionNo can throw, and the empty catch swallows the exception. Control then goes through finally, which disposes the reader and command and releases the connection, and then reaches the check that returns result when its Count is greater than 0. So a failure on row five hands back four rows with no sign that anything went wrong. The existing comments even describe this partial return as expected behaviour. For an update file list that is a bad outcome, because the client could update from an incomplete set.

The smallest fix is to clear result in the catch. Every failure then falls into the existing null-on-empty path, and the finally cleanup and return logic stay as they are. I could rethrow instead, but that would change the contract for callers that probably expect null. Logging would need plumbing the method doesn't have. I'll update both comments to match. A test should feed a bad sortNumber after some valid rows and expect null.